Pairing a device with a fleet has two problems. After a good authorization code and agreeing to the terms, the pairing screen stays put, showing the organisation and passphrase, and the driver has no way on to the app's main screen. Refused codes can also be retried as often as anyone likes. Wanted: a successful pairing goes straight to the main screen, with no pairing screen to go back to. After too many refused codes, pairing is locked for a time, no further code reaches the server, and the driver is told how many minutes remain.

Today the view model's ShowTermsAndConditions always subscribes to the agreed-terms message and opens the terms screen. AssociateAsync then activates the device. On success it stores the activation (the passphrase goes to the key store), leaves demo mode through SetUpAppForGarrotoDriverAsync and sets Association. Nothing tells the view to move on. So the view just rebinds and shows the association on the pairing screen. The only event the view model raises is AssociationFailed, for a refused code.

I'll add two events alongside AssociationFailed. Associated fires once Association is set, after the app has left demo mode, so the main screen starts against the fleet's server. The Android activity can then show the landing page without a back stack. This keeps navigation choices in the view. I could call ShowViewModel for the landing page straight from AssociateAsync, but clearing the back stack is platform behaviour, so an event is cleaner.

For the lock, the association manager already offers CheckLockApp, which returns the time remaining or nothing. I'll call it at the start of ShowTermsAndConditions and raise AppLocked with that TimeSpan before any subscription or terms screen. Checking there, and not inside AssociateAsync, means a locked driver never sees the terms and no request goes out. For the counting, the manager needs to store each Unauthorized activation as a failed attempt that CheckLockApp can see. I should confirm CheckLockApp actually counts those rows. Android needs a dialog that rounds the remaining minutes up.

Tests should pin these down. A good code lands on MainActivity, and pressing back leaves no activity. A later start still opens with the fleet's terms. Five refused codes send exactly five activate requests, and the sixth tap sends none and shows the locked message with the minutes.